When a complex load control is set up for a NORROVIO application, its load is never told that the movement can be split into its single segments. Users therefore cannot break the move apart on either load side. The load should know whether the move is splittable, and it should pick that up whenever the application is assigned.

Right now `ZeitProfile.BewegungTyp` returns Nothing. For a structure that gives the default value, so `BewegungAufloesbar` and `StartEndGeschindigkeitReadonly` both come out False. The control also never passes this information to its `KomplexeLast`. In the property setter and in the routine that builds the load via `ToDriveControl(norrovioApps)`, only `NORROVIOApps` gets assigned. Every application's move keeps its four phase data and is computed as single segments, so it can be split on either side. I have `BewegungTyp` return `BewegungAufloesbar = True`. `StartEndGeschindigkeitReadonly` stays False.

In both places where the control hands the apps to the load, I also set `KomplexeLast.BewegungAuflösbar` from `BewegungTyp(AppType, CurrentAppDefaults.LastDynamikSeite)`. I ask the function instead of writing True directly, so the rule lives in one place. In the setter, `GetNorrovioApps` gets called again for this. Callers probably need a check for a null `CurrentAppDefaults`. A test should confirm the flag is True after either path, for both `LastDynamikSeite` values.